Contract-family checks use the name Zaim for loan contracts, while the rest of the codebase is moving to consistent English names for DogovorFamily members. Closing-date logic should use the same loan family name as everywhere else, so the code stays consistent and builds against the renamed enum.

In GetClosedDate, the result starts at DateTime2.MinSystemDate. The method branches on Family == DogovorFamily.Zaim to look through ProlongationsInfo. Later it checks Zaim or Installment to decide whether the closing date comes from the tariff and state rather than the actual closing date. Elsewhere the enum members are being unified. The family mapping now sends "zalog" to Loan, "inst" to Installment, and so on. References like PawnLoans, PAWN and credit are also being pointed at Loan. If Zaim is gone from the enum, this file will not compile until both checks name Loan.

The fix is a straight rename with no change in behaviour. Both branches keep the same structure and the Installment check stays as it is. I am not adding an alias for the old name, because mixed names are the problem being fixed. The nearby comment still says "Zaim and Installment". It probably deserves updating, but it does no harm. A test should check that a contract with FamilyCode "zalog" still gets its closed date from the prolongation path. It should also check that an Installment contract still takes the tariff-based path.